A .pfc file opened with Add File in MBOXViewerPro shows its folders, but clicking the folder that holds mail shows no count and lists nothing. The TXT export of a .pfc's checked folders also fails. It either writes nothing for those folders, or it writes mails whose date does not match the one the list shows, because mails with no sent date are dated by their receipt in the list. A .pfc should behave like the other formats: its folders show their counts and their mails, and exported mails carry the date the user saw. The behaviour should be covered by tests.

The existing test builds a small .pfc by hand with a fixed layout: a Mailbox node, an Inbox under it, and one mail node whose parent is hard-wired to Inbox. Its properties hold only a sender and a subject. The test checks that the reader, driven directly through ReaderManager, reports the mailbox, the folders and that mail. This is the reader's own contract. It says nothing about what the MBOXViewerPro window or the export do with it. The builder needs to become a helper that takes the mail's parent node as a parameter, so I can also place the mail in the top folder. The file should also carry a received date, so dating can be tested.

The window problem is probably that the PFC reader reads a folder's items only when asked through GetFolderItems. The window's loading path in the Outlook component only calls Scan, which leaves PFC folders with nothing in them. I could make the PFC reader read everything during Scan. That would change a reader other callers depend on, and the export already asks per folder. So I would rather have the loader collect folder ids from eGetFolder and, once Scan has returned, ask for the items of each folder the scan put none into. Readers that fill folders during Scan are then untouched. The check against m_ReaderId_Dict trims the unique folder id at its last '_' to match how that dictionary is keyed. That key format still needs a look to be sure it lines up.

The export has two separate gaps. First, it writes a folder's listed mails according to the folder's type, and the PFC reader never sets one. Its folders therefore need to be marked as mail folders, IPF_NOTE. Second, the export reads each mail again by its id, and a PFC mail with no sent date comes back undated. The list dates that mail by its receipt. So in the reader, when ReceivedDateTime's year is above 1950 and SentOn's year is not at least 1950, SentOn should take the received date. That matches what the scan shows and does not overwrite a real sent date.

There are edge cases in the fixtures. For the window test I put the mail directly in the Mailbox node (parent 1). That folder appears under the file's path, so after the click its text should be the path followed by " (1)". For the export test the mail stays in Inbox (parent 2). I pass the path with a '\' before the file name, because the reader names its mailbox from whatever follows the last '\'. Both tests wait on a condition rather than a fixed pause, because loading and export run asynchronously.

Other code has to change too. RunExportDialog in the export tests is private and has to become internal so this file can drive the export dialog. I also rely on MainWindowTests.ScanAndClickFolder to add the file and click the matching node.

The window test should pin the folder text with its count and the first grid row's Subject being "Hello PFC". The export test should find exactly one .txt file containing the subject and the SentOn line formatted from 2 March 2024 10:30. Together these cover the lazy loading, the folder type and the date fallback, and the original reader test keeps guarding the reader itself.